Two problems in the quality-sample model. First, when the parent sample line has no sub-sample quantity (zero), the percentage and total-kg figures for the three dependent lines get computed by dividing by zero. This breaks or corrupts the calculation instead of just leaving those figures alone. Second, when the quality delivery-note lines are cleared before the server's returned rows are merged in, lines that were only just added locally are not discarded cleanly. Saving then tries to delete rows that never existed on the server. Both the recalculation and the refresh should work without errors in these cases.

In the recalculation, each of l120, l130 and l140 copies l100.Cantidad_submuestra into Cantidad_muestra_linea. It then divides its own Cantidad by that value to get Porcentaje, and from that derives Cantidad_total_kg. When the sub-sample quantity is zero, the division blows up or yields a meaningless value, depending on the numeric type, which I still need to check. I'll keep the assignment of Cantidad_muestra_linea as it is, so the line still shows the zero. I'll wrap only the two derived computations in a check that Cantidad_muestra_linea is not zero. When it is zero, Porcentaje and Cantidad_total_kg keep whatever they had before. I prefer that to forcing them to 0, because it avoids inventing a figure. If these are nullable, a null value passes the check and gives a null result rather than throwing, which seems acceptable. The validation on l140.Cantidad_submuestra that follows is left untouched.

In the refresh loop, the code walks Entitat.Ps_calidad_albs backwards and hands each item to BorrarItemLineaAlbaranes. For a self-tracking entity, an item whose ChangeTracker.State is Added has never been persisted. Marking it deleted would produce a delete for a row the server doesn't know. So I'll do the split inline. Items not in the Added state get MarkAsDeleted, and Added ones are simply removed from the collection. Iterating from the end keeps the Remove call from shifting the indexes still to be visited. BorrarItemLineaAlbaranes probably has other callers whose behaviour I don't want to change, so I'm not editing it. I should still look at what else it does, like recalculation or notifications, in case the loop needs that too.

Tests should cover three things. A zero Cantidad_submuestra on l100 must not throw, and the dependent lines' percentages must stay unchanged. A non-zero value must still give the same rounded results. And a refresh over a mix of persisted and newly added lines must end with the new ones gone and the persisted ones marked deleted.